FormMain's Activated and Resize handlers are never wired to the form's events, so focus isn't set on first activation and pane proportions aren't kept on resize. The help file path is also built with a hard-coded backslash, which breaks on platforms with a different separator (e.g. running under Mono on Linux). Both should work wherever the program runs.

FormMain_Activated and FormMain_Resize have the right signatures but no Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to confirm, they never run. That means the one-time local focus driven by the Static justLoaded flag never happens, and the m_oldw bookkeeping on resize never happens either. I'm attaching them with Handles MyBase.Activated and MyBase.Resize, the same way the sibling partial wires LocationChanged and Closing. Before that, I need to check that no AddHandler for these two events exists anywhere, because otherwise each handler would run twice.

OpenHelp joins the executable's directory and the HELPFILE resource with a literal "\". I'm switching to Path.DirectorySeparatorChar to match the separator handling used in the other partial. Path.Combine would also work, but this way the expression stays the same shape. On Windows the result is unchanged. A test should raise Activated and Resize on a shown form and check their effects, for example that m_oldw is no longer -1 after a resize. It should also confirm the help path uses the platform separator.